Several problems affect patient report downloads and the copy progress window. If the same report appears twice in the list, it gets queued twice. If the user switches to another patient while a download is running, the cached download entry and the XML record cleanup are tied to the wrong patient. Cancelling a download leaves a half-written file on disk. The copy window also shows the wrong file count and a wrong total size when files are skipped.

Downloads should stay tied to the patient they were started for, and a cancelled download should leave no partial file. The copy progress figures should match what is really being copied.

The report-download routine loops over the file items and skips any marked `Exist`. For each remaining item it builds a local path under `_PatientFile`, `PatId` and `ReportFile`, and appends the pair to `serverPathTolocalPath` with no check. Two items that produce the same server/local pair therefore become two download tasks writing to the same file. I'll add a membership test before appending. `KeyValuePair<string,string>` compares its key and value, and strings compare by content, so `Contains` catches an exact repeat without needing a separate set. That should hold as long as `serverPathTolocalPath` is a plain list, which it probably is.

The download tasks run on a background factory task and report back through dispatcher callbacks. Both the start callback and the completion action currently read `CurrentPatient.PatId`. That is the view model's live selection, not the patient the download belongs to. If the user moves to another patient before a download starts or finishes, `Global.CacheDownloadItems` gets an entry under the wrong key. Worse, the `Find` on completion then misses the right entry, and `ClearRecordsForXml` cleans the wrong patient's records. The method already uses `PatId` to build the local path, and that value is fixed for the whole call, so I'll use it in all three places. I still need to confirm that `PatId` really is a local or a parameter here and not a property that itself follows `CurrentPatient`. If it followed the selection, the fix would do nothing.

In the chunked stream copy, cancellation is checked before each read. On cancel the loop simply returns, so the destination file stays on disk, truncated. A later run may then treat it as present, since the `Exist` flag probably comes from a file check. On cancel I'll close `toStream` and delete `destPath` before returning. The stream must be closed first, or the delete fails because the file is still open. I also need to check that any `using` or later disposal of `toStream` tolerates it being closed already. `Close` on a file stream is normally safe to repeat.

In the folder/file copy with progress, `count` is currently the number of comma-separated pieces in `pathArray[0]`. That number has nothing to do with how many sources are being copied, so the window shows a meaningless figure. It should simply be `pathArray.Length`, and I'll update the comment to match.

The total shown is also wrong. `totalBytes` is reduced by `subtractBytes` only inside the `Publish` call, which runs only when the refresh interval has passed. Any skip reported between ticks is lost for good, so the displayed total stays too high and the copy never appears to reach 100%. I'll move the subtraction next to `copyBytes += bytes` so it happens on every callback, and publish the running value. This assumes the progress callback passes zero for `subtractBytes` on ordinary chunks. Otherwise subtracting on every call would take too much off the total, so I need to check the caller. Because the callback runs on the UI thread, both counters are still updated one at a time, as the existing comment says.

Tests should check the following. The same report listed twice downloads once. Switching patients mid-download leaves the cache entry and the XML cleanup under the original patient. Cancelling partway leaves no file at the destination. Copying three sources reports a count of three. Skipped files that land between refresh ticks still reduce the published total, so the final update shows copied bytes equal to the total.